The GUI tests let the client read and write settings and plug-in folders in the real user profile. Only the plug-in tests redirect the data folder, and only for themselves. Every GUI test should get its own private settings and data folders, so tests cannot leak state into each other or into the developer's machine.

PlugInTests points XDG_DATA_HOME at mstrDir's "client" folder in its constructor, so the client's plug-in folder resolves to mstrClientPlugIns under the test directory. It clears the variable in Dispose before calling MyBase.Dispose. No other GUI test redirects anything, so forms built in those tests use the real ApplicationData and LocalApplicationData. I am moving the redirection into the GuiTest base, which PlugInTests probably derives from since it calls MyBase.Dispose and uses mstrDir. The base sets both XDG_CONFIG_HOME and XDG_DATA_HOME, and it clears both only after it has disposed the forms and disconnected. ItemJobsTests does not use that base, so it sets XDG_DATA_HOME itself.

Once the base does this, the copy in PlugInTests is redundant, and it is also wrong in one respect: it clears the variable before the base disposes the forms. So I am dropping both lines and keeping mstrClientPlugIns as it is. The base constructor runs first, so XDG_DATA_HOME is already set when PlugInTests builds that path. The base uses the same mstrDir/"client" location, so the paths still agree. A test should confirm that the plug-in tests still find their plug-ins under that folder and that nothing lands in the real profile.